The Request model reads its template, template version, active and lifecycle values through DTO member names specific to each entity. The DTO layer now uses shared names across request, sample, worksheet, plate and chart, so Request must read the common names. Without that, it no longer compiles.

Request's read-only customization properties forward straight to InternalDTO. RequestTemplate reads InternalDTO.RequestTemplate, RequestTemplateVersion reads RequestTemplateVersion, IsActive reads IsActive, and LifeCycle reads LifeCycleID. The DTO contract is probably moving to common member names: TemplateId, TemplateVersion, Active and LifeCycle. Sample, Worksheet, Plate and Chart are switching to the same names, so Request has to follow or its build breaks. I keep the public IRequest members unchanged (RequestTemplate, IsActive, LifeCycle and so on) and repoint only the getters. I am not adding compatibility aliases on the DTO, because one set of names is the whole point.

The types appear to carry over: Decimal? for the template fields and lifecycle, NullableBool for Active. That is worth confirming against the base DTO. Whatever fills these DTO fields for requests, such as mapping setters like the plate CF dictionary, probably needs the same renames; that still needs a check. A test should confirm each Request property returns the matching renamed DTO value, including nulls.